The model-loading code that reads a Container file has a NamespaceMap local with the one-letter name `h`. That name gives no hint of what the object is. It is passed to every XPath expression in the method, including the nested WebService and Operation lookups, so a reader has to keep tracing back to the declaration. Please give it a descriptive name so the parsing logic is easier to follow. Behaviour must stay exactly as it is now.

The method opens the model file, builds a DocumentInstance, and creates an empty NamespaceMap called `h`. It then compiles several XPath expressions against that map. The absolute paths are "/Container" and "/Container/Deployment". The relative paths "./WebService" and "./Operation" are evaluated against each deployment node and each service node. The map is never filled with prefixes here, so it only serves as the namespace context argument to XPathExpressionFactory.Create. Its only problem is the opaque name.

I'll rename the local to `namespaces` and update all four uses in the method. I'm not extracting the map to a field, and I'm not caching the compiled expressions. Either would change structure or lifetime, and the request is purely about readability. The existing comments, about the missing root Container element leaving `node` null and about the relative XPath scoping, stay as they are. I'm deliberately not addressing that null case in this pass. The method body probably continues past the Operation lookup, so I still need to check it for any later reference to `h`; a missed one would fail to compile. Since nothing observable changes, no new test is needed. Any existing test that loads a sample Container file and checks its deployments, services and operations should still pass unchanged.